The Moon timer is supposed to walk through every problem of every set in order, climbing each one and resting in between, until it reports "WORKOUT COMPLETE". A workout of two sets with two problems each should show 1, 2, 3, 4. That should hold both with a set rest and with the set rest at zero. Nothing on the device guards this, so a timer that skips or repeats a problem could ship unnoticed. A device-level check is wanted.

The timer view model exposes ResetTimerCommand, StartTimerCommand, an ActiveTimerProblem and an ActiveTimerDurationText that ends on "WORKOUT COMPLETE". A zero SetRestTime is a likely edge. If that phase does not advance cleanly, the timer could skip the first problem of the next set or show a problem twice. I want to pin the visible order of problems rather than the internal phase machine.

I am writing this as an Android host test next to the existing list-set test. It builds a MoonTimerView with short, one-second climb and problem-rest times, and two sets built from ProblemView ids. It subscribes to PropertyChanged and records ActiveTimerProblem changes. I drop consecutive duplicates because the property may be re-raised for the same problem while the phases tick. I ignore nulls because rest phases may clear the problem.

AndroidHost.Run starts the timer on the UI thread, then WaitFor polls for the completion text with a 20 second bound. The list is read back through Run so I don't race the UI thread. I run it twice, with a set rest of one second and of zero, and expect 1, 2, 3, 4 both times. Each run resets TimerSettings and the timer and attaches a fresh handler. The first run's handler stays attached, but it writes to the earlier run's list, so it should be harmless. Timing is loose enough that exact durations don't matter, only the order.